The codebase still uses the Alachisoft.GardaRia namespaces, while the rest of the product is moving to Alachisoft.NCache. This data-persistence statistics file declares its namespace under GardaRia and imports GardaRia namespaces, so it will not line up with types that now live under NCache. It should use the NCache namespace consistently so the project builds and stays coherent.

Right now this performance-counters file sits in Alachisoft.GardaRia.Cache.DataPersistence.Statistics. It imports GardaRia's Common.Stats, Common.Caching.Statistics, Common, Common.Monitoring, Caching.Statistics and Common.Logger. It also has one fully qualified reference, the Category property typed as Alachisoft.GardaRia.Common.Monitoring.Category. The other files in this rename, such as the partitioned replica cache, the extensibility counters installer and the cache loader, are being moved to Alachisoft.NCache. Once they are, any GardaRia reference left here will fail to resolve. So I am changing the namespace declaration, every using, and that fully qualified Category type to Alachisoft.NCache. Behaviour does not change.

I am keeping identifiers like _gardariaLog as they are. They are private names, and renaming them is a separate cleanup that would make this change larger with no benefit. Callers that reference this class by its full GardaRia name will still need a look, and so will any config or reflection strings that carry the old namespace. The check is that the whole solution compiles with no GardaRia namespace references remaining.